The test suite carries the same private helper that builds a four-corner square point array in several test classes, and at least one test spells the corners out by hand. Every test that draws a rectangular shape should build its points one shared way. That keeps the suite consistent and avoids copies drifting apart.

Right now LayerFileTests, GestureTests and CanvasTests each declare their own Private Shared Square(left, top, right, bottom). It returns the corners in the order top-left, top-right, bottom-right, bottom-left. CompoundTests inlines the same four New Point literals. The helpers are byte-for-byte identical, so the duplication has no purpose. I'll move one copy into the Friend Module Ui, next to DrawShape and Tick. Every caller already goes through Ui for drawing, so Ui.Square reads naturally. A base test class would be the other option, but these classes don't share a base today, and the module already acts as the shared test toolbox.

In this file I delete the private Square and change the three calls in ThreeLayers to Ui.Square, with the same coordinates. The corner order must stay the same, because DrawShape ends by right-clicking the last point. In CompoundTests a loop variable named square becomes bounds, so it reads clearly next to the helper. There's no new behaviour to test. The existing layer, gesture and canvas tests should pass unchanged and confirm the move.